The completion callbacks in GC_score (the connect handler, setScoreSuccessHandler and errorHandler) each end with a meaningless `return (null)`. LORVETIXCompleteHandler is meant to signal completion with no result. These anonymous delegates must match that no-result signature so the project builds cleanly and callers stop receiving a pointless null.

Right now each anonymous delegate passed to new LORVETIXCompleteHandler ends with `return (null)`. That only compiles if the delegate type declares a return value, yet nothing in these bodies produces a meaningful result. The connect handler sets status to LORVETIX_status.connected, and the other two just call LORVETIX_Center.DebugLog. Once LORVETIXCompleteHandler is declared as returning void, returning null from an anonymous delegate becomes a compile error. The fix here is to end each body with a bare `return`. I could drop the trailing return entirely, but a bare `return` keeps the early-exit shape of the connect handler, which has code paths above it that may also return.

The delegate declaration itself and every other service that builds a LORVETIXCompleteHandler probably need the same adjustment. Any code that reads the handler's return value also needs a look. A build is the main check. Beyond that, a test should confirm that invoking the connect handler still leaves status at connected.